The four admin console customization setting names are written out as string literals, such as "AdminConsole.Customization.ApplicationName", in several places. These are the setting definition provider, the customization controller that reads and writes them, and the config controller that serves them to the SPA. A typo in any one copy would silently break the customization. The names should have a single shared source so these places cannot drift apart.

Right now AdminConsoleConfigController reads four settings, ApplicationName, LogoUrl, InitialTheme and ThemeOverrideCssPath, through GetSettingOrNullAsync using hard-coded "AdminConsole.Customization.*" strings. When a setting is null it falls back to _options. The customization controller writes the same keys with SetForCurrentTenantAsync and reads them back with _settingProvider.GetOrNullAsync. The definition provider registers them with tenant, global and configuration providers. Nothing ties these copies together. If one is misspelled, the setting is written under one key and read under another, and no compiler error appears.

I'll add a static constants class in the Volo.Abp.AdminConsole.Settings namespace next to the definition provider, and use it in all three places. I prefer this to a per-class private const because the definition, writer and reader need to share one name. The constant values must stay exactly the current strings, because stored tenant and global values and configuration keys already use them. Changing the text would orphan existing data. The fallback logic, NormalizeValue and AdminConsoleInitialThemeNormalizer stay as they are in this controller. A test should check that each constant equals its existing string. It should also check that a value saved through the customization endpoint comes back from the config endpoint, and that the _options fallback still applies when no value is stored.